Several UI view classes give local variables misleading names. A signal fetched from GameSignals is called "argument", a wait action is called "waitState", and a boolean that picks the player icon is called "udateIcons" or "displayIcon". Readers misread what these values are. The names should say what each value holds. Behaviour must not change.

In CommandRequirementsManagerView, two methods fetch a signal from GameSignals and then clear its parameters, add one parameter and dispatch it. One method uses ADD_DISTRICT_OVERLAY_UI with "UiElement" and the other uses TRAVERSE_DISTRICT_ISLAND_VIEWS with "Visitor". In both, the local is named "argument", but it holds the signal object itself, not a parameter of it. I'll rename it to "signal". ConcernsOverlayManagerView has the same two methods with the same wrong name, so it gets the same rename. The other views need matching names too: waitState becomes waitAction, selectedDistrictSignal becomes signal, and the icon flags become showPlayerIcon.

These are local renames only. No parameter keys, dispatch order or calls change, so runtime behaviour stays the same. I'm not pulling the repeated clear/add/dispatch sequence into a helper. That would change structure in a pass meant only to fix names. No new test is needed. It's enough that the project still compiles and the overlay views still register and traverse as before.